Timing values in the passenger app are hard-coded as bare numbers throughout the view models and the database layer. Examples are autocomplete debounce delays, the session token refresh interval, polling intervals, the preorder lead time and the rating lookback window. They are hard to find, easy to let drift apart, and awkward to tune. We want each of these values defined in one place and referred to by name.

In the address autocomplete view model, the constructor creates two ConcurrencyTimer instances with literal timeouts. One is the 500 ms debounce that restarts on each text change and then calls AutoCompleteAddress. The other is a 5000 ms timer that calls UpdateAutoCompleteSessionToken. RoutePlannerViewModel creates its own 5000 ms session-token timer, so the same interval is written down twice with nothing tying the copies together. I'll point both at a single shared session-token interval constant. The debounces differ on purpose, 500 ms here and 300 ms in the route planner, so each one gets its own named constant and they are not merged.

The constants belong in the passenger app's constants namespace. The spelling "Constans" in that namespace is unclear, but it is the existing name, so I'll add that using directive and keep the spelling. Other files get the same treatment: the tracker's location poll, the registration polling delay, the preorder minimum, the rating window and the map-move window. For this view model, the debounce constant must equal 500 and the token interval must equal 5000. A test should pin these values so behaviour stays the same.